The stage-building routine in HorizontalStage is hard to read and risky to change. Its locals have meaningless numbered names: a boolean called `flag`, and GameObject and component variables numbered `gameObject` through `gameObject15` and `component` through `component14`. Anyone changing one of the many pooled-object loops (maps, gate, bonus, levels, decorations, effects, backgrounds, animations, sprites, intro elements, balloons) has to keep track of which number goes with which pool slot. I want the locals renamed to say what they hold, with runtime behaviour left exactly as it is, so future edits to this routine are less likely to mix up variables.

This routine sets up a stage view. It first checks whether `NewStageLevelTool.instance` is non-null and keeps the result in `flag`. That boolean then decides whether acquired objects get added to `_lstObject`, whether `_boardIntro` is hidden, whether the intro texture is assigned, and whether `roadControl.value` is set to 1f at the end. After that come more than a dozen near-identical blocks. Each one acquires an object from `NewLobbyControl.instance.flyweights` by index, gets a component from it, calls `Init`, and in most blocks records the object in `_lstObject`. Every block uses a fresh numbered local, `gameObject4` or `component9` for example. The numbering says nothing about meaning and makes the blocks look more different than they are.

The problem is only readability. `flag` reads like a throwaway name, but it really answers one question: are we running inside the level tool? So I'll call it `inLevelTool`. That makes conditions such as `if (!inLevelTool) _lstObject.Add(...)` read as intended: outside the tool, track the object so it can be released later. For the per-block locals, a single name `go` for the acquired GameObject plus a role-based name for the component (`mapView`, `gateView`, `bonusView`, `levelView`, `decoView`, `effectView`, `bgView`, `aniView`, `spriteView`, `balloonView`) shows that each block has the same shape and differs only in pool index and component type. I'm also renaming `map2` in the second map loop to `map` to match the first loop.

I could extract a generic helper that acquires, initialises and optionally tracks an object, since the blocks clearly invite it. I'm not doing that here. The `Init` signatures differ: some take `this`, and the effect block calls `clearEffect()` first. Some blocks add to `_lstButton` instead of `_lstObject`. The balloon block checks `NewStageLevelTool.instance == null` directly. The all-gold block reparents the object and skips the null check. A helper would need enough special cases to hide those differences. A pure rename keeps the review trivial and leaves room for later restructuring.

Reusing `go` in sibling scopes is legal C#, because each declaration sits in its own `if`, `for` or `foreach` body and none of them shadows a variable in an enclosing scope. I do need to check that no `go`, `map`, or `*View` name is already declared at method scope, or in an enclosing block, further up this routine. The two `map` foreach variables are in separate branches, so they don't clash. I'll leave the balloon block's explicit `NewStageLevelTool.instance == null` check alone rather than replace it with `!inLevelTool`. The two are probably equivalent, but keeping the expression means this change stays strictly a rename.

Everything here is local, so no other file needs changes. Pool indices, parent transforms, the order of acquisition, and which list each object lands in all stay the same. The all-gold block still dereferences `go.transform` without a null check, as before. I'm not changing that in this pass.

There is no behaviour to test beyond confirming nothing moved. A useful check is to build a stage both with and without the level tool present. It should confirm that `_lstObject` and `_lstButton` end up with the same counts and contents as before, that `_boardIntro` and the intro texture behave the same way, and that `roadControl.value` is set only when the tool is present. Compiling cleanly already catches any rename that collides.